The coffee restaurant tests still assume the old stage tables: a player who has played only three stages, items the server keeps at level 1 by hand, the cookie in stage 4, and a mixer that no stage opens, so the test builds it by calling `CoffeeShop.CreateMixer` privately. The stage data now opens the cookie oven's stage at 5 and the mixer at 9. The tests should reach each machine the way a real player does, through the stage that opens it. Otherwise they check a setup the game never produces and miss faults in the real stage flow.

Today `Owner()` builds a player with A_0003 and A_0001 open and stages 1 to 3 of A_0001 recorded at score 100 and two stars. It then writes item levels straight into the record: M_1004 in slots "0" and "1" and S_1017 in slot "2". Those lines exist because no stage opened the mixer. For the same reason `MixerMixesADrinkOntoItsTable` enters stage 4, reflects into `CoffeeShop` to call `CreateMixer`, and runs a `PlayerLoop.Frame()` before it looks for M_1004. The cookie oven test also enters stage 4. The stage tables have probably been reworked, as the grill and round tests moving to stages 6, 7 and 9 suggest. In the new data the cookie G_1008 belongs to stage 5 and stage 9 opens the mixer with its tables.

The fix is to let the stage data do the opening. If `Owner()` records stages 1 to 8 as played, the items of every stage up to the mixer's are open, as they would be for a real player. The hand-set M_1004 and S_1017 levels can then go. I prefer this to keeping the private `CreateMixer` call, because that call bypasses how the shop really builds machines for a stage and so tests a path no player takes. The mixer test simply enters stage 9 and finds M_1004 in its "wait" clip. The cookie test enters stage 5, and its comment should say stage 5.

There are edge cases. With eight stages played, the items of stages up to 8 are already open when I enter stage 5. So the oven's level, read from `StuffItems.S_1009`, may now come from the stage data rather than from any default. The test reads `Lv` from `GameManager`'s info rather than hardcoding it, so it should still hold, but I need to confirm that the burn and operation times it derives still match. I should also check the other coffee tests that use `Owner()` at earlier stages. The extra played stages could change the coins or items they expect.

The tests should pin down three things. Entering stage 9 yields a mixer built by the stage itself, with its table. Pressed, the mixer starts, loops its x5 clip until the operation time is up, ends, and puts a mixed drink on its table. In stage 5, the oven bakes, burns, and auto-opens with the booster IT_0007, as the test's comment describes.